The Slice skill throws a null reference error when its target dies or is lost while the player is still closing in, or during the wind-up wait before the strike. The skill should end quietly when the target is gone, instead of erroring and leaving skill state stuck.

Right now the Slice coroutine loops while fDist is greater than 2.0f. On each pass it calls _playerController.GetTarget().transform.FindChild for OPC1 through OPC3 without checking for null. After the WaitForSeconds(1.8f) and resetting the nav avoidancePriority to 50, it dereferences GetTarget() again to find the attack points. The target can probably be destroyed or cleared in the middle of either step, and then the next access throws.

I'll add a null check on GetTarget() at the top of the approach loop that breaks out. I'll also add one right after the wait, before the attack points are looked up. That second check sets _bStart to false and yields break. I check at these two points, not only once at the start, because the target can vanish at any frame the coroutine yields. Breaking out of the loop still lands on the second check, so the skill shuts down cleanly either way. I should still look at what else normally runs at the end of the skill, besides clearing _bStart, and whether any of it is needed on this early exit. A test should destroy the target during the approach, and again during the 1.8-second wait, and confirm there is no exception and _bStart ends up false.